The view code-behind files in BrilaTro.UI.Views carry stale using directives for namespaces such as BrilaTro.UI.WinUI.* and BrilaTro.SDK. These clutter the files and get in the way of a clean build. The imports should reflect only what each file actually uses, and any resulting name ambiguity should be resolved.

This view file imports BrilaTro.UI.WinUI.Views, BrilaTro.UI.WinUI.Helpers, BrilaTro.UI.WinUI.Services, BrilaTro.UI.WinUI and BrilaTro.SDK alongside the namespaces it really uses. The same stale pattern appears across many sibling views. I am treating these imports as unused leftovers. Some of them may no longer resolve at all. I will drop them rather than try to keep them compiling, because the file's actual types come from BrilaTro.Common, BrilaTro.API, BrilaTro.UI.Models/ViewModels, Syncfusion and the Microsoft.UI.Xaml namespaces.

Removing directives can change how simple names resolve. In particular, Layout now sits between BrilaTro.Common.Layout and Microsoft.UI.Xaml types. Other files already pin this with an alias, so I add using Layout = BrilaTro.Common.Layout here too, rather than qualifying every use. The check is simply that the project builds with no new unresolved names and no ambiguity errors. I probably also need a look at the other views I haven't touched yet, which may need the same cleanup or aliases.